The SelectionForm code, like much of the app, calls helpers through short meaningless names such as queryRunner.aocl (used three times for different jobs), ValueConverter.aopd and AppInfo.ahln. It is hard to tell what each call does or to review changes safely. These calls should use descriptive names, with no change in behaviour.

In SelectionForm, one overloaded name, aocl, does three different jobs on the QueryRunner. With just the query string it sets the SQL text. With a name and a value it adds a parameter. With a name, a ref table and a bool it runs the query and returns an int; a positive return leaves the grid empty. ValueConverter.aopd() supplies the machine name for that parameter, and AppInfo.ahln is the caption of the "Select Item" message box. I am giving each its real role: SetSql, AddParameter, Query, GetMachineName and Title. The bodies stay as they are, so the "phamacy" branch and the early return on a positive result keep working exactly as now.

These names are declared elsewhere, so the declarations and every other caller have to be renamed in the same pass. LedgerForm uses ValueConverter.aopd(), ImportForm2 uses both AppInfo.ahln and ValueConverter.aopd(), and ImportForm8 uses AppInfo.ahln. I still need to check that other overloads named aopd (for example one taking a grid view) are handled separately, and not swept up by the rename. There is no new logic to test, so a clean build is the main check. A test could confirm that the query still returns a table when Query gives 0 and leaves the grid empty when it gives a positive value.